The terminal connection accepts any certificate whose issuer name contains "pavopaypos", even when the certificate does not validate against trusted roots. A terminal presenting an untrusted certificate should be refused and left unpaired. Separately, when refreshing the sequence fails, the logged and returned error message does not reflect the terminal's reported error.

Right now the `HttpClientHandler` callback ignores `errors` and decides only on whether `cert?.Issuer` contains "pavopaypos". A certificate with chain or name errors is therefore accepted as long as its issuer string matches. I want to keep the issuer check and also require `errors == SslPolicyErrors.None`, which means importing `System.Net.Security`. I'm not replacing the callback with the default validation, because the issuer match narrows which trusted certificates count. With the stricter check, the handshake failure should surface as the existing unexpected-error path during pairing. The new test expects exit 73, "Pair işlemi sırasında beklenmedik hata.", and `IsPaired` still false when the stub's certificate is not trusted. The other terminal and e-adisyon tests then need the stub certificate trusted, probably through an environment setting like the `SSL_CERT_FILE` one they move into `stubs.Program()`.

In the sequence-refresh branch, when `pavoResp.HasError` is true, the code logs `errorMessage` and returns it without first assigning it from this response. So the text may be empty or left over from earlier. I'll set it from `GetPavoErrorDescription(pavoResp.ErrorCode, pavoResp.Message)` before logging and returning.